On the PW key cards form, an edit can be lost when switching devices. If I select a device that has more cards, move to a lower row such as the third card, then pick a device with fewer cards and change a card number in its first row, saving reports success but the database still has the old number. Edits made after any device switch should be saved, whatever row was selected before.

When a device is picked, the form reloads `lstKeyCards` and `lstKeyCardsBackUp` from `KeyCardsPWCtrl.SelectKeyCards` for that device. It then points `BS.DataSource` at the new list while `cGrdKeyCards` is still bound to `BS`, sets `cGrdKeyCards.DataSource = BS` again, and refreshes. My guess is that the grid is still attached while the binding source swaps lists underneath it. Its current-row state, left on row index 2 from the longer list, then does not follow the new, shorter list cleanly. A later cell edit probably ends up pushed to something other than the item in `lstKeyCards` that the save compares against the backup, so nothing is written.

The smallest fix is to have the grid let go of `BS` first, by setting `cGrdKeyCards.DataSource` to null before assigning the new list. Rebinding afterwards then builds the current row fresh from the new list. I could instead try resetting `BS.Position` or calling a bindings reset. But assigning `cGrdKeyCards.DataSource = BS` again already suggests the rebind was meant to refresh the grid, and an explicit unbind makes that work. I'll add a short comment so the null assignment doesn't look pointless later. I should still check that briefly clearing the grid's data source doesn't set off selection or change handlers on the form that assume rows exist.

The test should reproduce the exact sequence. Seed two cards for device 2, pick device 1 and move to row 2, then pick device 2. Edit row 0's `CardNo` to 7101 and commit the edit with Tab through `ProcessDialogKey`. Saving should show only the OK message, and the database should hold 7101 and 7002 for device 2, ordered by `KeyNo`.